Two things are wrong. The perpendicular-bisector point comes out invalid when both input points share the same Y, because the bisector is vertical. Also, choosing the 10-by-10 plane option (option 3) does not reliably give a -10 to 10 plane. Both should produce correct results.

In perpendicularLine, slopeK is turned into the perpendicular slope with -1 / slopeK. When AB is horizontal (p1.Y == p2.Y), slopeK is presumably zero, so the perpendicular slope becomes infinite. Then b2 and the returned point are no longer finite numbers. In that case the bisector is simply the vertical line through the midpoint. So once middleSegment is computed, I return the midpoint with Y raised by 8, which matches the +8 step used for X in the general branch. This is simpler and clearer than special-casing the slope arithmetic. A point on the vertical through the midpoint is the same distance from A and B, and it differs from the midpoint itself. The test should check exactly that for a = (0,0), c = (100,0).

In the dispatch on i, option 3 passes on whatever x1, x2, y1 and y2 it was given to coordinatePlane10Width10Height. The name implies fixed bounds, so I set all four to ±10 before the call. The caller that takes (box, 3) is probably drawFromAboutCoordinateSystem, which still needs a look. A test should call it with 3 and assert that xtoj(5) is 300, the same value drawCoordinateSystem gives.